Each window test class in the test project carries its own copy of the same reflection helpers for reading a form's private members, calling its handlers and reaching its indexed text boxes. Some also borrow the message-box answerer from the Excel export tests, or repeat the Calculate Now steps. These copies have already drifted: one Calculate Now checks that a window opened and another does not. I want one shared set for all window tests. Separately, the main window's real-time analysis test should compute with the rules it has just set on the form.

Today MainWindowTests, ResultsForcedTests and ResultsWindowTests each declare their own Flags constant, GetMember, Run and Cell, and two of them declare Click. The copies differ in small ways. MainWindowTests' Click takes no sender, while ResultsForcedTests' takes an optional one. Its Cell goes through Ctl(Of Array), and the others cast GetMember's result to Array. The results tests also call ExcelExportTests.Answering, which ties them to an unrelated class. ResultsForcedTests repeats the Calculate Now click without the open-forms assertion that ResultsWindowTests makes, and its `before` count is never used.

I am putting these helpers in one Friend module in the test project, so every test class calls them unqualified without inheriting from a base class. Click will take the optional sender, which still covers MainWindowTests' calls with none. Cell will use the GetMember-and-cast form, which gives the same result. CalculateNow will keep the assertion that exactly one new form opened, so ResultsForcedTests becomes stricter. Answering also moves into the module, and ExcelExportTests probably needs its copy removed or pointed at the module. That still needs a look, along with any other test class that has private copies, because those would now clash with or shadow the module members. Ctl and Rules stay private in MainWindowTests, because only that class uses them.

In the real-time analysis test, the infinite-decks button and the DP dictionary menu items are set on the form before ComputeRT runs. ComputeRT probably works from FormRules, which is only filled from the controls by GetFormRules. I will call GetFormRules first so the computed text reflects the settings the test just made. The test should then compare that text against a BJCA run on those same rules.